The Dorrivan abonos breakdown query has the linked server's address written into the SQL. When that server moves, or another environment uses a different linked server, the report breaks until someone edits and redeploys the code. The linked server should instead be read from configuration, under section "Configuracion/Custom/Dorrivan" with key "ServidorEnlazado", so operators can change it without touching code.

Right now the "Desglose de abonos" query builds a FROM over Dorrivan.Credit.EstadosCuenta joined to Dorrivan.Credit.Conceptos. Both are prefixed with a literal linked-server name in brackets. I want to read that name once with Miratix.Kernel.Server.Configuration.GetValue("Configuracion/Custom/Dorrivan", "ServidorEnlazado") and concatenate it into both bracketed prefixes. The date range and the Afectador = 'A' filter stay exactly as they are. I use the fully qualified Configuration call because other files now import Server with "using static". That suggests Server is a static class rather than a namespace, so a plain using wouldn't resolve here. For the same reason, and probably because other types with the same names are now reachable, I'm adding explicit aliases for the Credito types CobranzaInfo, CobranzaService, FormaPagoInfo and FormaPagoService. That keeps their references unambiguous.

There is one edge case to watch. If the setting is missing or empty, the query becomes "[]" plus the database name and fails at SQL time with an unclear error. The deployed configuration has to define the key before this ships. A test should confirm that the generated query text contains the configured server name in both the FROM and the JOIN. It should also confirm that the filters are unchanged.